The test that drives the tray application on its own UI thread swallows every exception a window raises, so real dashboard faults pass unnoticed. Those faults should surface and fail the run. The note on why a throwaway window is created first should also give the real reason.

Inside StartUiThread, the test hooks Application.ThreadException with an empty handler. The comment says Mono ends the message loop on any unhandled window exception, and that the dashboard's own faults are not this test's concern. That is a blanket mute: any error in TrayApplicationContext or its windows is dropped, and the test can still pass while the UI is broken. The comment before `new Form()` only mentions where Application.Exit's quit message goes. It leaves out the more important effect, which is that Mono starts its window system on whichever thread touches it first.

I plan to drop the handler entirely instead of narrowing it to certain exception types. Any exception on this thread is something the test should report. I will rewrite the comment to say that the first use picks the window-system thread. Otherwise a background service that reads the screens could probably claim it, and Exit's quit message goes to that same thread. The first-window line and the construction of TrayApplicationContext stay as they are. With the handler gone, a dashboard fault now ends the loop and should show up as a failure, not a hang. The test should still check that the tray context comes up on this thread and that Application.Exit stops its loop.